One test in the EvriLin test suite claims to check that user settings are saved to and loaded from the customer home. It never touches the application's own save or load path. It builds a SkylineAutomationSetting, writes it with a bare XmlSerializer into an appstore folder it creates itself, and reads it back. A pass says nothing about how the product stores settings, and a failure would point at the wrong place. The suite should only hold tests that exercise real product behaviour, so this test should go.

The test UserSettings_SavedAndLoadedInTheCustomerHome creates an appstore folder under TestHome.CustomerHome. It fills a SkylineAutomationSetting with a template method name, the StepC flag and three step entries. It serializes that object with a fresh XmlSerializer, deserializes it again, and asserts on the round-tripped fields. Its comment mentions SaveUserSettings, but the test never calls it or any load counterpart. So the test is only a round trip through the framework serializer on the generated settings types. It passes whatever the product does with settings. The test name and comment make it look like coverage of the product's settings storage, and that is the real problem.

One option is to rewrite the test so it calls the product's save and load methods. I would first have to check what those methods are, what signatures they have, and how they resolve the home folder. That is a separate piece of work, and the test's current shape gives little to build on. Removing the test gets rid of the false coverage now. A real settings test can be written later against the actual API. I am not keeping it as a plain serializer test either: the serializer's round-trip behaviour is not ours to verify.

Nothing else in the file depends on this test. Bridger_PreAndPostWorklistsPlatesAndStudyRun, the next test, is unaffected. After the removal I still need to check whether the System.Linq and System.IO imports are used elsewhere in the file before touching them. No new test comes with this change. Any future test in this area should fail if the product writes settings to the wrong folder or drops step fields.